When the dragon boss's breath attack is interrupted partway through, the dragon can keep an extra turn speed bonus for good, and repeated interruptions can stack it further. If the attack is cancelled right as it starts, the rest of the attack sequence can still run. After a breath finishes normally, the tool may also still report that an attack is underway. An interrupted or finished breath should leave the dragon's turn speed and attack state exactly as they were before, so the boss behaves the same over a long fight.

The BeginFire coroutine waits, calls BeforeBreath, locks m_semTurn, and then adds m_turnSpeedBonus through AffectTurnSpeedByPercentage around each turn. Each addition is paired with a removal later in the same coroutine. Interrupt clears m_isOnCourse and m_fireBreathing, calls StopCoroutine("BeginFire"), and starts the shorter cooldown. It never undoes the turn bonus. So an interrupt during either window where the bonus is active, such as the wait of m_betweenFirstSecondWindTime, skips the paired removal, and the dragon's turn speed stays raised. Every further interrupt in such a window raises it again.

The comment before BeforeBreath assumes that an Interrupt from inside BeforeBreath stops the coroutine before the next line runs. Unity's StopCoroutine does not halt a coroutine that is currently executing; it keeps running until its next yield. So after an interrupt in BeforeBreath, the code still locks m_semTurn, applies the bonus and starts turning, with nothing left running to undo any of it. The normal completion path also unlocks m_sem and starts Cooling without clearing m_isOnCourse or m_fireBreathing. Unless Cooling or other code resets them, which I still need to check, IsOnCourse would stay true after a clean finish.

I will keep the existing add and remove pairs in place and track whether the bonus is currently applied with a boolean. It is set after each addition and cleared after each removal, and Interrupt removes the bonus only when the flag is set. That is cheaper and clearer than working out which stage the coroutine reached, and it cannot remove a bonus that was never added. For the BeforeBreath case I will check IsOnCourse() right after the call and yield break if it is false. That relies on IsOnCourse reflecting m_isOnCourse, which it probably does but should be confirmed. I will also clear both state flags on normal completion before unlocking m_sem, matching what Interrupt does. I will rewrite the misleading comment so it no longer claims the coroutine stops immediately.

Tests should check several things. After an interrupt during the first gap and during the second turn, the turn speed returns to its baseline. Several interrupted breaths in a row do not accumulate the bonus. An interrupt triggered inside BeforeBreath leaves m_semTurn unlocked by this attack and applies no bonus. A breath that runs to completion leaves IsOnCourse false and the turn speed unchanged. An interrupt outside the bonus windows must not subtract anything.